In the PPP setup form, the LCP options and IPCP options tabs disappear whenever the form is opened without any rights list, even though no rights step adds them back. Users who should see every tab lose two of the three. The tabs should stay visible when no rights are supplied. When tabs are hidden by rights, the Read/Set buttons on the remaining tabs should still follow the right that belongs to each page.

Right now the form setup always takes pagLCP_options and pagIPCP_options out of tabControl1 before the rights step. The idea is that DoComponentRights puts back only the tabs the rights grant. That only works when pPPSetupClass.lstRight actually holds rights. When it is null or empty, probably nothing adds the pages back, and the user is left with the PHY reference/PPP authentication page alone. I will make the removal depend on lstRight being non-null with a count above zero, so the "no rights means everything visible" case keeps all three pages. I still need to check that DoComponentRights does nothing with an empty list, so it cannot remove pages itself in that case.

The second problem comes from removing pages at all. tabControl1_SelectedIndexChanged switches on SelectedIndex and assumes the pages sit in designer order. If LCP is removed but IPCP is kept, IPCP ends up at index 1 and gets LCP's right check for btn_read and the set button. I will map SelectedTab to 0, 1 or 2 by comparing it against the three page fields, and use -1 when none match, instead of a bigger rework of the switch. A test should open the form with no rights and expect three tabs. It should also grant only the IPCP right, select that tab, and check that button visibility follows the IPCP attribute rather than the LCP one.